The OCR status values used when adding documents are reached through the document module class, which ties this import code to that class just to read shared constants. They should be reachable as a standalone type so any code can use them. Stored OCRFLAG values must not change.

When a document is added, this code picks an OCRFLAG value from the file extension. It upper-cases the path with Common.getculture() and compares the extension. ".PDF" maps to the Import value. ".TIF" or ".TIFF" maps to NotdoOCRImport. Anything else gets OtherThanPDF. The flag is stored as SqlDbType.SmallInt. All three values are reached as clsDocumentModule.OCR, a type nested inside the document module class. That makes every caller depend on that class only to get at a small shared set of constants.

I'm moving OCR out so it stands on its own within the EvlaVia namespace. Here I only shorten the references to OCR.Import, OCR.NotdoOCRImport and OCR.OtherThanPDF. The extension checks and the SmallInt type stay exactly as they are. The member names and their numeric values must carry over unchanged, because the stored flags depend on them. Other places that still write clsDocumentModule.OCR will need the same update. I should also check that no other OCR type in scope makes the short name ambiguous. A test should confirm that PDF, TIF, TIFF and other extensions still store the same OCRFLAG numbers as before.